Reversing the last transaction in the terminal tests takes three lines of boilerplate every time. Each test declares five empty strings, calls EPS42_GetReversalData to fill them, and then passes them to EPS42_Reversal inside t.Run. Some tests also substitute their own amount. This setup is copied across the credit and reversal tests and is easy to get subtly wrong. A test should be able to reverse the last transaction in one step, with an optional explicit amount.

Right now each test that reverses does the same three steps by hand. It declares tid, trxDate, trxTime, receiptNr and amount as empty strings, lets EPS42_GetReversalData fill them, and wraps EPS42_Reversal in t.Run. In the debit end-of-day test the fetched amount is passed straight through. In the DCC credit test and the reversal test the fetched amount is thrown away and a literal ("00001000", "00003000") is passed instead. Because that step is repeated, I'll put it on Terminal as ReverseLast with an optional amount. It returns Run's result, so the Assert.Equal(3, ...) calls still work. If the amount is empty it falls back to the value from EPS42_GetReversalData; otherwise the caller's value wins.

I'm keeping it on Terminal rather than as a shared helper in each test class because it has to go through Run, just as the inline code does. One catch is the reversal test: it later checks "Referenzbeleg Nr.:" & receiptNr, so it still needs the receipt number. There I'll read TerminalProtocol.Reversal_ReceiptNr before the call. That property's contents should probably be checked to confirm they match what GetReversalData returns. The credit tests need no other changes. Tests should confirm the end-of-day counts, the displayed text and the STORNO receipt are unchanged, and that both the default amount and an explicit amount reach the reversal.